The examples scene builds its item prefabs lazily while it builds its database. It looks them up in the player's prefab registry and creates and registers any that are missing. The loading spinner icon is built the same lazy way. Prefab creation should live in one shared setup step that runs up front. Scene builders should only consume the registered prefabs, so registration doesn't depend on which scene happens to be built first.

Today, in the loop over Items, each entry computes "Examples/" plus its name and calls TryGetValue on Player.Prefabs. On a miss it creates a bare object with a "Mesh" child at height 0.5 and registers it with Player.AddPrefab. It then uses that object as the attachment of the new InvBaseItem. A menu builder does the same check-or-create for "UI/Spinner". Scattering registration this way means whichever scene runs first owns the prefab. The guards exist only to avoid double registration.

I'll move both into the shared setup that already registers TutorialFinger. It will register the spinner icon and loop over Examples.Items to create each item prefab. For that, Items has to become public. The examples scene then indexes Player.Prefabs directly. A missing entry now throws instead of silently creating one, which is the point: the shared setup must probably run before any scene builder, and I still need to confirm that ordering everywhere. The names, slots, id16 values and the item level range of 1 to 10 stay as they are. A test should check that every database item's attachment is the registered "Examples/" prefab for its name.